The conflict-status display text no longer compiles, because the ConflictStatusType enum has been renamed to None, Diff, Duplicate, Deleted, HigherAdGroupConfilict, HigherCampaignConflict and SameChange. Each status should still show the same Chinese label as before.

The converter switches on ConflictStatusType and maps each old member to a short Chinese label: NoConflict gives 无冲突, VersionConflict gives 冲突, and so on through AlreadySync, which gives 相同操作. The default branch writes a debug trace. Those old member names are gone from the enum, so every case label breaks. The fix is a one-to-one rename. NoConflict becomes None, VersionConflict becomes Diff, LocalCreatedAndRemoteCreated becomes Duplicate, LocalChangedAndRemoteDeleted becomes Deleted, AdGroupDeleted becomes HigherAdGroupConfilict, CampainDeleted becomes HigherCampaignConflict, and AlreadySync becomes SameChange. The strings and the default branch stay as they are.

I am keeping the HigherAdGroupConfilict spelling as it is, because that is how the enum member is named, and correcting it belongs with the enum. The sibling tooltip converter, the status list, SyncStatusMark and the conflict logic all move to the same names, while the sync logic moves to renamed SyncStatusType members. A test should feed each of the seven values through the converter and check that the label is unchanged.